On the highscores screen, pressing the up and down arrows scrolls the list with no limit. It can move above the first entry or past the last one and leave an empty view. Scrolling should stop at the top and bottom of the list.

Right now the up arrow button in SlotsHighscores subtracts m_heightSlot from m_viewArea.y, and the down arrow adds it, with no check at either end. Repeated presses push the scroll offset negative or beyond the content, so the list can drift off-screen. Whether the arrows are hidden at the extremes is decided by conditions above these buttons, and those still need a look. Even so, the button handlers themselves should never produce an invalid offset.

I'll clamp right where the offset is changed. Going up, I use Mathf.Max against 0. Going down, I use Mathf.Min against m_itemsHeight minus m_totalHeight, which is the largest offset that still fills the visible area. This keeps the fix local, so no separate validation pass is needed. One edge case is content shorter than the view. There the upper bound would be negative, so I should confirm the down arrow isn't shown in that case. A test should check that repeated presses stop at exactly 0 and at m_itemsHeight minus m_totalHeight.